Battle playback and unit setup misbehave in several ways. Replayed rounds fire before their delay instead of after it. When more army info arrives mid-battle, heroes get their head slots reassigned from the first slot, and units can be listed twice. Splash hits all land on the main target instead of the units actually hit. A skill-count update for a unit without a head, or one that can't be found, can throw. Fire-action retries carry over between actions. A video-battle timer survives cleanup. Battles should play and render correctly across all these cases.

The round playback coroutine walks __actionList, runs every action of a round at once, and only then waits 0.5 s times the gap between that round and __preRound. The delay therefore belongs to the wrong round. The first round plays immediately whatever its number. Each later round waits for the previous round's gap, not its own. I'll move the wait and the __preRound update to the top of the loop, so each round waits out its own gap and then plays. For the first round, the wait depends on whatever __preRound starts at, so I should check that starting value.

getBattleInfoList resets heroHeadNum to 0 on every call. A second batch of army info then starts filling from heroHead_1 again and overwrites heads already in use. Rigs sent again are also added to allRigList and myRigList a second time. I'll seed heroHeadNum from myRigList by counting non-null hero rigs that already have a heroHead. A rig that already owns a head keeps it and does not bump the counter, so the pre-increment only happens when a fresh slot is assigned. The five-slot limit has to let such a rig through even when heroHeadNum is at 5, so I'll OR that case into the condition. Both list adds get a Contains guard. The counting uses LINQ's Count with a predicate, so I need to confirm the file already has the System.Linq using. Seeding from the list is simpler than storing a counter on the class, and it can't drift from the real state after a clear.

The skill-count update looks up the target with selectRig(targetId) and dereferences it straight away, then calls heroHead.initSkillNum. selectRig can probably return null for a rig that is gone. Own non-hero units have no head. I'll guard the rig, the user id and the heroHead together, and I'll use Unity's bool conversion so destroyed objects also count as missing.

In the fire-action queue, __checkNum counts retries, and an action is dropped after five failed tries. It is never reset when an action is removed, so the next action inherits the count and may be dropped after fewer tries than intended. Resetting it on removal fixes that.

In the splash list, every HitRig is built with _targetRig set to the main target rig, even though _targetHit is already looked up from the sub-entry. Only hp, kill flag and position came from the sub-entry, so all splash damage lands on the main target. I'll assign _targetHit and update the comment. The main targetRig stays for its other uses. A sub-entry whose target can't be found now yields a null _targetRig, so the consumers of _hitRigList still need a look for null handling.

Cleanup already cancels battleOverTimer. If videoBattleOverTimer is still pending it can fire after the lists are cleared, so I'll cancel it alongside. Tests should pin down the following. Rounds 1, 3, 4 wait their own gaps before acting. A second getBattleInfoList with a repeated hero keeps its head, and a new hero gets the next free slot. Lists hold no duplicates. Splash hits carry their own rigs. A skill-count message for a headless or missing rig doesn't throw. Each queued fire action gets its own five retries.